The same LCD line-number check is copied into several handlers: the display message, display prompt and clear display handlers in the L100 demo form, and the display message handler in the NEO2 demo form. Each copy parses the line box and prints "Invalid Line Number" when the text is not a number. This should be consolidated so the check and its message stay identical everywhere, and user-visible behaviour should not change.

Today each LCD handler runs Int32.TryParse on tblcdLine.Text. On failure it appends "Invalid Line Number\r\n" to tbOutput and returns before calling the controller. Text that is not numeric, or that falls outside the Int32 range, is reported and never sent. Because the block is repeated, the wording or the handling could drift between copies. I plan a small private helper, readLineNumber(out int lineNumber), placed next to the other form helpers. It returns true with the parsed value, or writes the same message and returns false. Each handler then becomes a one-line guard followed by return. I keep it a bool/out method so the callers' flow of TryParse followed by an early return stays as it is. Throwing or returning a nullable would force more rewriting in every caller.

Edge cases stay the same: empty text, non-digits and values out of the Int32 range fail, and valid numbers, including negatives, pass through as they do now. In the prompt handler, Convert.ToInt32(tbLCDPrompt.Text) is not touched. The helper has to exist in every form that calls it. Tests should check that invalid line text gives exactly "Invalid Line Number" and makes no controller call, and that a valid line reaches lcd_displayMessage, lcd_displayPrompt and lcd_clearDisplay unchanged.